The version-declaration check in the v1_2 lint tests is hard to read because its local names don't match what they hold. The node set of version elements is called `onNodes`, apparently left over from some other check. The node reported as a duplicate is called `thirdNode`, although the nearby comment says it is the second declaration. Anyone maintaining the duplicate-reporting logic has to work out which element is meant. I want the names to describe their contents, with no change to what the check reports. Other lint checks with similarly misleading names should get the same cleanup.

`CheckServiceNode` selects `ELEMENT_TO_CHECK` under a service node and switches on the match count. With one match it advances once and verifies the version attributes. With more than one, it calls `MoveNext` twice, takes `Current`, and logs `DuplicatedDeclaration` with that node's line info and XPath. The choice-branch loop does the same thing per `choice`. It selects `perl:version` children, advances once, checks attributes if `Count` is 1, and otherwise advances again and reports that node as the duplicate. In both places the iterator is named `onNodes`, which says nothing about version elements. In the default branch the reported navigator is `thirdNode`. Two advances from the start position land on the second element, and the comment right above says exactly that, so the name contradicts the comment.

This is purely a naming problem. I'll rename the iterators to `versionNodes` in both methods and the reported navigator to `duplicate`, since it is the element the `DuplicatedDeclaration` message is about. I considered restructuring the default branch to advance to the second element more directly. That would change the shape of working logic in what should be a cleanup, so I'll keep the `for` loop, the `switch`, the `Count` checks and every `LogMessage` argument as they are. The two methods are separate scopes, so using the same iterator name in both causes no shadowing.

The same kind of mismatch shows up in other checks, and I'll fix those too so the style stays consistent. These renames are:
- `fileAttrPath` holds the file element, not an attribute path, and becomes `fileNode`.
- The `id` navigator also called `onNodes` becomes `idNode`, and the comment that references it is updated.
- `localizedNode` is really the language-neutral sibling and becomes `neutralNode`.
- `goodLocation` holds the CR/LF characters being flagged and becomes `lineFeedChars`.
- `categoriesCheckSilver` belongs to the Basic set; it becomes `categoriesCheck`, and the apologetic comment goes.
- `siteRootNodes` and `siteRootHrefNodeCheck` really select redirect mappings and become `redirectMappings` and `redirectHrefCheck`.
- `hasChangelog` becomes `changelogCheck`.

Each rename has to cover every use, including comments that quote the old name.

Nothing observable should change, so the existing tests are the guard. A test should confirm that a service with two version declarations is still reported once, with the line info and XPath of the second element. It should also confirm that a choice branch with repeated versions still reports at the second version element and sets `isGood` to false.